When a new image is read, cropped or measured, the old bitmaps, Graphics objects, fonts and dialogs are left for the garbage collector. In long sessions this leaks GDI handles and memory, and files can stay locked. Each old resource should be released as soon as it is replaced.

Today the processing class reassigns _OriginalImage and _CroppedImage whenever an image is loaded, cropped or trimmed, and the old Bitmap is never disposed. It keeps its GDI handle, and for images from Bitmap.FromFile the file probably stays locked. My plan is to keep a reference to the old bitmap and dispose it only after the new one has loaded. If FromFile throws, the method returns false and the old image stays usable. For crop and trim output, I dispose the old bitmap just before allocating the new one. While in the turn routine I also fix the loop bound from i > 0 to i >= 0, so row 0 is copied when the diamond's top vertex sits on row 0.

The form needs the same treatment for its frame Graphics, the result font, and the chart dialog. Setting.csv should not stay open when parsing fails. In this file the test for DrawDetRcrd with no wedge (start -1, end 0) grabs the old _CroppedImage through reflection. It then asserts that reading Width throws ArgumentException, which is how a disposed GDI+ image reports itself.